The color-settings comparison and the element color lookup carry redundant temporary variables. These copy a value only to use it once, which obscures the logic. Simplify them without changing behaviour, in line with the ternary and temporary cleanups elsewhere in RVT2LMV.

In the equality check, after the early-return branch, the code copies cs2.m_color into cs2Color and passes that to Module1.ColorsEqual next to cs1.m_color. The copy adds nothing, so I can read cs2.m_color directly. If m_color is a struct, copying it could matter only if ColorsEqual mutated its argument. I'd confirm that, but it probably doesn't, since it's a comparison.

In the lookup, the element's UniqueId is captured and el is disposed. GetColorForElement(uuid) then goes into colorSettings2, which is copied to the out parameter colorSettings and null-checked. I'll assign the result straight to colorSettings and test that, keeping the (object) cast so any operator overload is still bypassed. The dispose-before-lookup order and the out-parameter value on both paths stay identical. A test should pin that a found color returns true with the same settings, and a missing one leaves colorSettings null.